The paired tests use a boolean parameter called `named` to choose between the x86 build's calls and the x64 build's copies. That name does not say which build each case covers, so a failing case is hard to read. The parameter should name the build it selects, consistently across the test suite.

In this test, `AbsentLibrariesGiveTheFallbacks` takes `bool named` from two InlineData cases. When it is true, the test calls the x64 entry points such as `Module1.MonitoringLibrary_MonitoringLibraryImpl_Start` and `_Stop`; otherwise it takes the other branch. "Named" describes how those entry points are spelled, not which build they belong to, and xunit puts the parameter in the case name, so a report reading "named: True" tells the reader nothing. The same wording shows up in the tuning, critical-section, monitoring and benchmark tests and in a couple of comments. I am renaming the parameter to `x64` so that true plainly means the x64 build.

This is a rename only. The branch condition, the InlineData values and the calls stay the same, so no new test is needed. What matters is consistency: every paired theory, every helper like `TuningTests.Copy`, and every comment that says "named copies" or "lock (named)" needs the same change. I will probably search the suite for any remaining `named` parameters and make sure it still compiles.